The connector router in the system designer draws wrong or blocked paths. When a connector moving horizontally tries to turn, or one moving vertically tries to branch sideways, the router checks the wrong kind of walkability. Turns get refused or allowed incorrectly. Separately, copying the routing grid does not reliably carry over each cell's walkability flags. Connectors should route around obstacles correctly.

The neighbor search prunes candidate cells by direction. When movement is horizontal (dx != 0), it checks the cells above and below at y - 1 and y + 1, and those are steps in the vertical direction. The code currently tests them with IsWalkableHorizontal. Likewise, when movement is vertical (dy != 0), the sideways cells at x - 1 and x + 1 are tested with IsWalkableVertical. So turns are judged by the flag for the wrong axis. The fix is to test each candidate against the flag for the direction of the step into it: IsWalkableVertical for the up/down neighbors and IsWalkableHorizontal for the left/right ones. The straight-ahead continuation in each branch is left as it is.

The grid-cloning code passes the whole node object to SetNode. I'd rather copy only the coordinates and the two walkability flags into the new grid's own storage. That way the clone doesn't depend on how SetNode treats a foreign node, which probably includes sharing it or mutating it across grids. That overload with explicit i, j and flags still needs to be confirmed.

A test should build a cell that is walkable in one direction only and check that a horizontal move turns into it vertically only when its vertical flag is set. It should also check that changing a cloned grid leaves the original unchanged.